When gravity or another load acts on a supported node, the reaction forces the solver reports leave out that node's own applied load. Supports therefore look like they carry less than they should. Reactions should balance the total applied load, for example on a tripod under self-weight where each foot carries half its bar's weight.

Right now NodeReactionForce(int) returns the node's InternalForce with its sign flipped. The per-dof overload does the same for rotations: it negates RotDof.InternalMoment on a RelaxNode6Dof and returns 0 for any other node. That is only correct when nothing is applied directly to the restrained node. Under gravity, part of each member's weight probably lands on its end nodes, supports included. The support has to resist that share as well, so the reaction is the negated sum of internal and external force. I'm putting ExternalForce next to InternalForce, and ExternalMoment next to InternalMoment, so the translational and rotational paths stay consistent. The doc comment about "flipped internal moment" also needs updating to match.

I'd rather fix this where the reaction is defined than patch it in the reaction-forces component, because every consumer calls these two methods. The test should be a pinned tripod under gravity. After enough dynamic relaxation iterations, the reaction's fourth output should equal 9.81 times the model's mass output, to three decimal places.